When the bot is not waving, its arms angle inward so the hands cross toward or into the torso, instead of splaying outward by 15° as intended. Both arms should tilt away from the body, with the waving arm behaving exactly as it does now.

The arm code picks a rotation lift per side s: the waving s > 0 arm gets rot times a -150° rotation about x, and otherwise each arm gets rot times s * 15° about x. The shoulder sits at s * 0.075 along local z, and the arm cylinder and hand hang downward, offset through lift. Rotating a downward vector by a positive angle about x pushes it toward negative z. So for the s > 0 arm, a +15° tilt swings the hand toward -z, back across the body, and the s < 0 arm mirrors that. The sign is simply backwards.

The smallest fix is to negate the splay angle, using -s * 15°, so each hand moves toward the side its shoulder is on. That agrees with the wave branch, where the negative -150° lifts the s > 0 arm up and outward. The wave rotation, the shoulder offset and the comments stay as they are. A test should check that, in a non-wave pose, each hand's local z has the same sign as s and lies farther out than its shoulder, and that the raised arm in the wave pose does not move.